The scripted play console can drive the game with stick directions, button presses, clicks and key presses. It cannot hold an analog axis such as the camera stick at a value for a while, so nobody can turn the level camera from a script. The console's reports also say nothing about the camera's orbit or about timelines. We want a way to hold a named axis action at a chosen value for a chosen time and then release it. We also want each report to show the camera and timeline state that changed. Without both, tests cannot check camera orbit, refocus or the celebration timeline.

Today the command dispatcher handles directions through Stick, button actions through Press, which calls HostSetButton on, waits a frame and sets it off, and then click, set, mouse, key, wait, show and quit. Nothing sets an axis value. Report writes the level report when it differs from the last one and then flushes. No camera or timeline information ever reaches the output. The new camera tests send "axis CameraHorizontal 1 0.6" and then look for orbit angles and "looking at" text. So I need both a command and a report section.

For input, I'm adding an "axis" command that takes the action name, a value that defaults to 1, and a duration in seconds that defaults to 0.1. The numbers are parsed with InvariantCulture, like wait's are. Axis calls Player.HostSetAxis(action, value), calls Wait(seconds), and then sets the axis back to 0. I reuse Wait rather than frame-stepping in a loop because Wait already advances game time, and the camera's easing depends on elapsed game time. If ReInput.mapping.GetAction returns null for the name, I print "[?] no action …" but still go on, the same forgiving way the other commands behave. The help line in the default case has to list the new syntax. After the switch, the usual Settle and Report still run.

For output, a second camera and timeline view supplies the lines, through CameraAndTimelineView.Lines(). I keep a HashSet of the previous lines and write only the new ones. That mirrors how the level report prints only when its text changes, but it works per line. Turning the orbit then prints just the camera line and not every timeline line again. One edge case: a line that goes away and comes back later prints again. That is fine, since it really did change. Lines that vanish print nothing.

The tests should pin down three things. First, opening Level2-3 shows the camera at orbit 270°. Second, holding the axis for 0.6 s moves the orbit past 300°. Third, after waiting, the orbit settles at exactly 300°. The timeline test depends on the "[text]" and "[level]" lines showing up through the same report path.